The edge reset settings page does not build. Its view model relies on small helpers for reading and writing the controller's player indicator and haptic positions and LED brightness, converting brightness to and from the options in the list, going back, starting the welcome tour and resetting to defaults, and none of these exist. The page should compile and behave as its code intends: every setting read from or written to the controller, brightness changes reported like the position changes, and back, tour and reset working. Until then the page cannot be opened at all.

The view model already has its logic. `ApplyProfile` calls `StaticHolder259.ApplyProfile(this.TargetController, profile)` and reports only negative results, the same way the position setters do, and the back path runs `StaticHolder262.GetBackCommand(this)` through `CommandExecutor.Execute`. Elsewhere in the file it probably calls the other numbered holders as well, for the two position flags, the brightness getter, the option conversion, the tour and the reset. The build fails because no class defines these members.

I will define each holder as a one-line static forwarder beside the view model, in the same file, so that it builds with it. Each one reads, writes or calls exactly one member. `IsPlayerIndicatorFrontToBack` and `IsHapticFrontToBack` read the controller, and `SetPlayerIndicatorPosition` and `SetHapticPosition` return its int result. `GetLedBrightness` reads `LedBrightness`, which is a `ProfileInfo`. `ToBrightnessOption` goes through `BrightnessOptions.GetOption`, and `FromBrightnessOption` returns the option's `LedBaseBrightness`. `ApplyProfile` in holder 259 calls `SetLedBrightness`. `GetBackCommand` returns the view model's `Back`, `StartTour` calls `MainViewModel.ShowWelcome`, and `ResetToDefaults` forwards to the controller. I keep the holders this thin so that the decisions, such as when to report an error, stay in the view model.

Writing brightness is the one place that needs care. The brightness setter should not call `SetLedBrightness` directly, because then a failure would never be reported. So `StaticHolder255.ApplyLedBrightness` goes through the view model's `ApplyProfile`, which keeps the "report only negative results" rule. That means `ApplyProfile` has to become internal instead of private so the holder can reach it. I am also adding an alias for `SwitchProfileHandler.SwitchProfileTexts`. The error report path in this file probably builds one of those, as the generic device page does, and the nested name is long. It still needs a look that the alias is actually used. The other pages being given constructors alongside this one are separate work and do not touch these helpers.

A test should check that each getter returns the controller's current value and that each setter passes its flag through and returns the controller's result unchanged. Setting brightness should call `SetLedBrightness` exactly once and raise an error report only when the result is below zero. Converting a brightness to an option and back should give the same `LedBaseBrightness`. The back helper should hand over the view model's `Back` command.